The resizeable selection rectangle used on forms has no test that covers clicking and dragging it. Today nothing confirms that a left click inside it gives it focus and raises its Enter event, or that dragging then moves it and reports how far it went. I want that behaviour pinned by a test, so that later changes to the mouse handling cannot silently break selecting and moving.

ResizeableSelectionRect attaches to a host form and reacts to the form's mouse events. The existing tests in this class already drive a shown form through a Raise helper that invokes protected handlers such as OnMouseDown. I'll reuse that rather than send real window messages, so the test stays deterministic. The plan is to show a 200 by 200 form and place a 50 by 30 rectangle at (40,40). The first left press at (60,55) is inside the rectangle and should set Focused and raise Enter.

Moving comes next. The first click probably only takes focus, so I send a button-less move to the same point and then press again. A move with the left button held to (80,65), followed by a release, should shift Bounds by (20,10) to (60,50) while keeping the 50 by 30 size. The Resized event's LocationDelta should be that same (20,10). I capture the last ResizeEventArgs and check it, so the test fails if the drag moves the rectangle without reporting the move.